When the asynchronous delivery-revoke request fails with an exception, the error is only logged and the waiting caller's callback never fires. Whoever waits on the result hangs or never learns of the failure. Failures should still notify the caller, with no response.

Right now the async revoke handler casts `state` to `WaitCallStateVO` and pulls out the `DeliveryRevokeConditionVO`. It then calls `DeliveryRevoke` and passes the response to `CallBack`. Any exception lands in the catch, which logs `e.Message` through `BillLogger` and returns. In that path `CallBack` is never invoked, so the waiter is left with nothing. I want the catch to invoke `CallBack(null)` so the caller always gets a signal. Callers probably need to treat null as a failure, and I still need to check how they handle it.

Two cases matter. If the exception comes from inside `CallBack` itself, calling it again would deliver twice, so I track whether the callback was already reached and skip it in that case. If the cast of `state` is what failed, I can't call anything, so I use an `as` cast and check for null. A test should force `DeliveryRevoke` to throw and assert that the callback runs exactly once with null. It should also make the callback throw and assert that it is not invoked a second time.